The client interface can only reach the service at a fixed placeholder address that is baked into the code, both as the default and as the stand-in for 127.0.0.1. To run against a real or test service, the code has to be edited. The address should come from the appSettings entry "LokaleIPAdresse", and keep today's value when that entry is missing. Callbacks marshalled onto the UI dispatcher should be queued at an explicit normal priority. Confirmation answers should arrive under the command name the callback handler already looks for, so a full send-and-answer round trip works end to end.

Right now the constructor sets `_serviceIPAdresse` to the literal "LOKALE-IP-ADRESSE". The address setter does the same when it is given "127.0.0.1", before the `IPAddress.TryParse` check. Any deployment or test therefore talks to whatever that literal is. I want one static readonly field that reads `ConfigurationManager.AppSettings["LokaleIPAdresse"]` and falls back to the old literal. The constructor and the loopback substitution both use it, so behaviour without the setting stays as it is. Reading it once per process is fine, because the address is not expected to change at runtime.

A configured value that is not a valid IP goes through the setter's existing `TryParse` path, so that validation still applies when the loopback branch swaps it in. The default in the constructor is assigned straight to the field, so the config has to be right. The three dispatcher hops in `ClientCallback_EventHandler`, `ClientsAktualisiert_EventHandler` and `ServiceEvent_EventHandler` currently use the `BeginInvoke(Delegate, params object[])` form. I'll switch them to the overload that takes `DispatcherPriority.Normal` plus the arguments. That states the priority explicitly. It is probably also the overload that resolves reliably on the runtime the new tests target, since they mention Mono. I still need to confirm that `System.Windows.Threading` is imported for `DispatcherPriority`.

The callback handler branches on `e.Befehl.Name == "Empfangsbestätigung"`, but `GeneriereAntwort` in the Befehl class names its answer "Antwort". So that branch is probably never reached for generated answers, and I'm renaming the answer there as well. The tests should start a service at the configured address and create two clients on a thread with a dispatcher. They should pin down that a command reaches the handler with the right source and ID, and that the sender logs the answer. They should check that the receiver logs "Sende - Empfangsbestätigung mit der ID" plus the ID, and that the client list is updated. They should also cover the refusal when no connection exists and when a client is already connected.